When a report is printed on Mono (for example to the CUPS-PDF printer), text drawn into cells comes out blank or missing on the page, though layout and sizing look right. Printed text should appear on paper just as it does on Windows.

The text-drawing routine works out a location, a width and a height, falling back to the measured string height when no height is given. It then calls DrawString into a RectangleF, using a StringFormat that has only NoWrap set, with the chosen horizontal alignment and vertical centring. On Mono's printer graphics, that layout rectangle is applied as a clip region in device units instead of page units. The clip then lands in the wrong place or at the wrong size, and the text falls outside it. Adding NoClip keeps the rectangle for alignment and centring but stops it from clipping. That is the smallest fix.

The trade-off is that overly long text may now spill past its cell. That is acceptable: NoWrap already keeps it on one line, and visible overflow beats nothing. A test should print to the PDF printer and assert that the page text contains the drawn strings, including right-aligned and centred cells.